The Excel export helper has three problems. Exporting a ListView fails when a row has fewer subitems than there are columns, which is common when trailing values are left blank; those cells should simply export empty. Column-letter conversion returns wrong names once the leading part reaches a multiple of 26, so columns that should be "ZA" or "ZZ" come out wrong. And if closing the workbook fails, Excel is never told to quit, leaving a stray process behind.

The full-table export reads `listView.Items[j].SubItems[i].Text` for every column index, and the selected-columns export reads `listView.Items[i].SubItems[index].Text` for each selected column. A row created with just `Items.Add("ECO")` has one subitem even when the view has two columns, so the full-table export and the selected-columns export both index past the end and throw. The cleanest fix is to check the index against `SubItems.Count` and use "" when it is out of range. That keeps the table rectangular and leaves the cell blank in Excel. Padding the ListView itself would change the caller's control, so I won't do that. In the selected-columns loop I'll compute the text once and use it in both the `Items.Add` and `SubItems.Add` branches.

The loop that builds the leading letters treats the number as plain base 26, using `64 + n % 26` and then `n / 26`. When the remainder is 0 it produces '@' and carries one too many into the next letter. Column names are bijective base 26, so each step has to subtract one first: the letter is `65 + (n - 1) % 26` and the next value is `(n - 1) / 26`. A test should pin index 676 to "ZA" and 701 to "ZZ", since that is exactly where the old arithmetic breaks.

In `Close`, the workbook `Close` call and `_excelApp.Quit()` share one try with an empty catch. If the first call throws, `Quit` is skipped. Wrapping the workbook close in try/finally makes `Quit` run either way, and the outer catch still swallows errors as it does today. The export test should build a two-column ListView with a one-subitem row, export it, import it back, and check the header, the value, and a null empty cell.